In the converters, the array holding an item's implemented interfaces is named `t`. That name says nothing, which makes the interface-matching conditions hard to read. Give it a descriptive name in this converter and the sibling converters, with behaviour left exactly the same.

This converter calls item.GetType().GetInterfaces() and keeps the result in a local called `t`. It then checks the array twice by simple interface name. The first check looks for "IImageProcessingToolTreeItemType", which gives "filterItemTempl". Failing that, it looks for "IIarTreeItemType", which gives "IarItemTempl". The one-letter name forces a reader to look back to find out what `t` holds. The same habit repeats in the input/output, FTP visibility and channel-key converters. So I am renaming the local to `interfaces` in all of them, so the converters read alike.

This is a rename only. The order of the checks stays as it is, and so does matching on the simple name with CultureInfo.InvariantCulture. The precedence for an item that implements both interfaces does not change either. I am not switching to typeof checks, because that would change how names in other namespaces match. A test should confirm that each interface still maps to its template, and that an item implementing both still gets "filterItemTempl".